In the AppConfigWriter test setup, the local holding the writer is called `write`, which reads like a verb and blurs the calls that follow (`write.SetAppValue`, `write.Save`). It should get a clear noun name so the test reads naturally. Behaviour must stay exactly the same.

The test first writes a placeholder file at `path`. It then creates an AppConfigWriter for `appFile` and sets "test" four times, to 1 through 4. It sets "test2" three times, deletes it, and saves. The variable holding the writer is named `write`, so lines like `write.DeleteValue` look like a method name rather than an object. The fix is to rename the local to `writer`. That matches the type and the usual naming, and it is the same kind of cleanup as renaming `nv` to `node` and `objOut` to `bookTypeOutput` in the other files.

Only this one local is renamed, and every use of it in the try block has to change with it. The calls, their order, the values and the finally block stay as they are. There is no new behaviour, so no new test is needed. The existing test should still pass once it compiles, which confirms that no reference to the old name is left.